Tidy up the history-parsing loops in InfoPanel. Throwaway local variables are declared only to be added to a list on the next line: the group bets, the game history entries and the result history entries. This makes the parsing code noisier than it needs to be. The cleanup should not change how game or result history is built or displayed.

When the game history response is parsed, each group bet is built into a local GroupBets and then added to g. Each GameHistory is built into g1 and then appended to GameController.Instance.gameHistoryList. The same pattern appears where ResultHistory entries are created into r and added to resulthistory before PrepareResultHistory runs. None of these locals is read anywhere else in its scope. They only add lines and names to loops that are already long.

I'll pass each constructor call straight into Add. The arguments and their order stay exactly as they are, so the behaviour is the same. Each object is still created once per iteration and lands in the same list in the same order. I'm deliberately not reworking the JSON access or the argument lists, since that would widen the change. There are no edge cases to consider, because no branch reads the removed locals. The existing history screens serve as the check: game and result histories should render as before.